The picture viewer opens as a modeless window, so while it is up the user can keep working in the main list: selecting, adding and re-opening pictures. The viewer's idea of the current picture can then drift from the list. Opening a picture by path also always pops the viewer, even when the caller only wants to add or select it. The viewer should be modal, and it should open on its own only for a picture given on the command line at startup. Cursor files should not break the viewer either.

Right now `openPicture` adds the file to `lsvPics` if it is not listed, sets `picIndex`, and then always ends in `showViewer`. That calls `LoadLastFiles("")` and `frmView.DefInstance.Show()`, which leaves the main form fully usable behind the viewer. To make the viewer modal I switch `showViewer` to `ShowDialog`. But then every caller of `openPicture` would block until the viewer closes, including callers that only want the picture listed and selected. So I move the `showViewer` call out of `openPicture` and into `frmMain_Shown`, right after `openPicture(cmdObrazek)`. `openPicture` now only makes the picture the one to view, and its summary comment should say that. The comment in `showViewer` also needs rewording, because a viewer that blocks can only be "closed" from a previous showing.

In `frmView`, names ending in "ani" already skip loading, because the image can't be read. "cur" cursors can't be read as images either, so they should take the same early exit: the title is updated and no image is loaded.

The tests can't drive a modal dialog, since `ShowDialog` would block the test thread. Where they clicked `ciShow`, they now set `picIndex` from `lsvPics.FindItemWithText(...)` and call `frmView.DefInstance.Show()` themselves. I still want them to check the title, the picture size and the stored rotation. The `openPicture` test should pin down two things. A new file is appended and shows as `f.png` once the viewer is shown. Re-opening an already-listed `b.gif` keeps the count at 5 and points `picIndex` at that item, with no viewer popping up.